On the map layers tab, the only way out of a drawing tool is to press its checked tool button again. Users expect Escape to leave drawing mode. Without it, keyboard users are stuck in a tool or have to reach for the mouse.

The tab view already has a handler for pressing a tool button that is already checked. It switches drawing off and marks the event handled so that the button stays checked. There is no keyboard route to the same end. I'll add a preview key handler on the UserControl. On Escape, if the DataContext is a ProjectMapViewModel, it sets MapCanvasViewModel.Mode to AddDrawingMode.None and marks the key handled. Using the preview event matters, because the map view or a focused tool button could otherwise consume Escape before the tab sees it. I set the mode on the view model rather than unchecking buttons, so the toggle state follows from the existing bindings, probably the same path the re-press handler takes.

The XAML still has to hook PreviewKeyDown to this handler. I need to check that the handler compiles against the namespace paths used here. If the DataContext is not the expected view model, or the key is not Escape, the event passes through untouched. A test should pin down three things: Escape resets Mode to None from any drawing mode, it marks the event handled, and other keys leave Mode alone.